The VWF raw reader assumes every warp map in a file has the same size as the first one, so files whose blocks have different dimensions come out wrong: the chosen block's warp texture gets the wrong width and height, and a later block with different dimensions can end up as the texture instead of the chosen one. The header counts also look suspect for large values, and the texture comparison ignores alpha. Each block should be read at its own size, the texture should always be the chosen block's, and the tests should cover a file with mixed block sizes.

Right now the reader scans the stream four bytes at a time for "vwf1"/"vwf2" magic and builds a list of blocks. When it gets to the warp maps, though, it takes the texture size from a fixed position, 36. That is the width field of the first vwf2 header at 16, plus 20. Every block therefore gets the first block's width and height, and since the warp map size follows from those, a file whose blocks differ in size breaks for every block after the first. The test sample hides this because all three blocks are 4 x 3, at evenly spaced offsets 4500, 4782 and 5064.

The fix is to read each block's size from its own header. While scanning, I'll keep the stream positions of the vwf2 headers in file order, one per warp map, and read width at that header's index plus 20 and height right after it. I could try to work out header positions from Offs or SizeHeader, but the scan already finds every vwf2 header, so recording their positions is the simplest source I can trust. If a file has fewer vwf2 headers than warp blocks, I'll mark the read incomplete and stop rather than read past the list.

Once sizes vary, the rebuild condition becomes a problem too. Today the texture is rebuilt when the width or height differs from the metadata, or when the block is the chosen one. With uniform sizes only the chosen block triggers a rebuild. With mixed sizes, any later block whose size differs from the chosen one triggers it as well, and the output ends up with the wrong block's texture. I'll only allow a rebuild for blocks up to and including FBlock modulo length, so whatever is left when the loop finishes belongs to the chosen block.

Two smaller things come up while I'm here. NumBlocks, Offs and Reserved each take four bytes but are decoded with ToInt16, which drops the upper half, so they should be ToInt32. The scan bound is Length / sizeof(int) - sizeof(int), but i is a byte offset that advances by four, so the scan only covers roughly the first quarter of the file. It should be Length minus four ints.

For the sample file, I'll give each block its own vwf2 header, at 16, 400 and 784, and make the middle block 2 x 2, with 64 bytes of warp map and a 70-byte bitmap. The offsets then become warp at 4500, 4782, 4916 and blend at 4692, 4846, 5108. The report test should check each block's header line, using "Size: 192 \nWidth: 4 \nHeight: 3" and "Size: 64 \nWidth: 2 \nHeight: 2" plus the header at 400. The WARPTEXTURE and BLENDTEXTURE lines should use each block's own width, height, width*height*16 and bitmap size. The blend raw test for block 1 should take 70 bytes.

The texture test on block 1 is the one that really pins the fix: it has to come out 2 x 2, not 4 x 3 and not another block's texture. I also want it to compare whole texels, with alpha taken from the fourth float (at offset 12) in the top byte, instead of masking to 24 bits. I still need to check that the texel packing fills alpha that way. The test should keep asserting that exactly one "Create texture" debug line is logged.